If a stop or a second move request arrives right after a move is started, before the simulated move thread has woken up, the first move's completion can be overwritten and never reported. Every started move should report its own completion, whatever the request timing.

Today StartMove stops any running move, resets m_MoveStopped, stores m_MoveThreadCompletion and signals m_MoveStart. MoveThreadIsActive only becomes true once the worker wakes. In that gap, StopMove sees no active move and does not wait, and a following StartMove overwrites m_MoveThreadCompletion, so the first move's answer is lost. I will set MoveThreadIsActive in StartMove itself, just before storing the completion, so a stop in that window waits for m_MoveStopped. There is a second gap: the worker sets MoveThreadIsMoving before entering its try. An Abort that lands there would skip the finally that reports the completion. So I move that assignment to be the first statement inside the try.

The other simulated components share this pattern and get the same treatment. Where StopMove still uses "if (MoveThreadIsActive)", I change it to a while loop so a stray signal cannot end the wait early. This file's StopMove still needs a look for that. A test should call StartMove and then immediately StopMove or a second StartMove, and check that both completions arrive in order.